The main window's Report toolbar button has no automated coverage. With an empty data sheet it should tell the user "No data for reports. The data sheet is empty." When the history tab is selected, it should open the history report with the stored payments and totals. Viewing that report must not leave a HistoryData.xml file behind in the data folder.

The existing report tests in ReportTests drive the report viewer through helpers like Shown, Press and Answer, but I probably have nothing that starts from the main form's toolbar. I want one scenario that covers both branches of the Report button. First I seed history through BillHistory.writeToFileFromList with one "Bill Payable" row of "$ 40.00" to Power Co. I start the main form, queue an OK answer and press tbar_Commands button 4 on the default tab. That should produce exactly one message, the empty-data-sheet text, so I assert with Single() to catch duplicate prompts.

Next I switch tabControl_Main to index 3 and press the button again. Before switching, I register an Answer for frmReportViewer that captures the shown lines and then presses tbarControls button 5 so the modal viewer closes. The expected output pins several formatting details. The currency is stripped to "40.00", an empty Received cell shows "-", and the total row reads "40.00" and "0.00". Finally I assert that DataFile("HistoryData.xml") does not exist. I still need to check that the history path really avoids writing that file, and adjust the code if it does.